After the device is loaded, CR1Ph30Plugin stamps last-access dates using the EFunction values Account and Administration. Other code in the plugin now looks up those functions as UserAuth and Admin. The stamping should use the same function identities, so the user-authentication and administrator entries get their LastAccessDate under the keys that the rest of the plugin reads. This keeps the device info window showing correct last-access times.

In CR1Ph30Plugin the stamping code fetches the entry for EFunction.Account into objLoadConfigAcount. If DoLoad is set and the entry either came from the device (LoadOption = ELoadOption.Device) or the data is managed locally (IsLocalFileManagement), it writes `current` into LastAccessDate and sets bolIsChanged. The Administration entry goes through the same check, but that block does not set bolIsChanged. Elsewhere the plugin is moving to the names UserAuth, Address and Admin. CParameterInfo checks DoLoad on Admin. MfpDeviceInfo builds its last-access rows from UserAuth and Address. If this file keeps asking for Account and Administration, it stamps under different keys from the ones the display reads, or it stops compiling once the enum is renamed.

The fix is to replace the two enum members in both the lookup and the re-fetch inside each block. The conditions stay exactly as they are, including the missing bolIsChanged in the Admin block. I could cache the item instead of calling ItemByFunction twice, but that is a separate change. I should check that no other code still refers to Account or Administration.

A test should check three cases:
- With DoLoad true and LoadOption Device, the UserAuth and Admin entries get `current`.
- Local file management alone also triggers the stamp.
- With DoLoad false, the date is left alone.